The request that fetches a file's content length sets its connection timeout and read/write timeout from the wrong settings, so each limit behaves like the other. Each setting should govern its own timeout. Build warnings about unused exception variables should also go away.

Where the content length is fetched, `httpWebRequest.Timeout` takes `ReadWriteTimeOut` and `ReadWriteTimeout` takes `TimeOutWait`. The names show they are swapped. Anyone tuning one value is really changing the other, and a stalled read or slow connect times out on the wrong limit. I'll point each property at its matching constant and leave the values alone, since changing them would be a separate decision. A test should check that a slow-to-connect server trips `TimeOutWait` and a slow body trips `ReadWriteTimeOut`.

While I'm here, I'll clean up compiler warnings. `catch (Exception ex)` never uses `ex`, in this file and in another file's process-runner catch, so both become `catch (Exception)`. In the progress callback, the `(double)` cast on `totalDownloadedByte` is probably redundant if one of the operands is already floating-point. I'll check the field types before dropping it. With two integer operands, the division would truncate and the percentage would sit at 0 until completion.